On the PvP party edit page, each unit slot in the attack and defense parties has a Change button, but tapping it does nothing. Players cannot swap a unit in their PvP parties from this page. Tapping Change should open the unit list in selection mode. Picking a unit there should put it into that exact slot when the player comes back. Saving should then send the updated parties. Saving also reads a different store from the one the page displays and edits, so what gets sent to the server can differ from what is on screen.

Right now OnEnable reads the parties from DataBase as a PvpPartyModel[] and binds each slot's PvpPartySelectBaseController to the matching partyUnit entry. SaveParty does not use that array. It reads PvpAttackDefenseModel and saves attackParty and defenseParty separately, each only if it is non-null. So the page shows and edits one model while saving reads another. Any edit made through the array would never be saved. The class summary still says the parties live in PvpAttackDefenseModel, which no longer matches what OnEnable does.

I'll make the array the single source. SaveParty will read PvpPartyModel[], return early if it is null, and send parties[0] to /pvp/save_attack_party and parties[1] to /pvp/save_defense_party. I could keep PvpAttackDefenseModel and copy edits back into it, but then two stores would have to stay in sync. The display already depends on the array, so saving from it is simpler. One consequence is that SaveParty now assumes the array holds both parties in attack, then defense order. Whatever fills that model probably does this already, but I still need to check it, and I need to check whether anything else still writes PvpAttackDefenseModel.

For the Change button, OnEnable will register OnChangeUnitButtonClicked on the first child of each slot's ChangeUnit. The handler walks up from the sender to the unit object and keeps it in InChangeUnit. It finds the party index with Array.IndexOf over Parties, and takes the slot index from the slot's name "Unit_n" via Substring(5, 1) minus one. That only handles single-digit slot numbers, which is fine for these grids.

The handler then builds a fresh PartyEditRuntimeModel with the current PvP party, the current unit, the slot index, and IsLeader from isLeaderUnit. It also sets IsLastAtkUnit and IsLastDefUnit, so the unit list can probably refuse to empty a party. A party counts as on its last unit when at most one entry has unitMstId > 0 and is not a partner unit. editMode is 4 for attack and 5 for defense. Before leaving the page, I save if needSaveParty is set. I also mask camera events, then switch to unit_top_page with a UnitTopPretask in Select mode that keeps asset bundles and textures loaded. I still need to check that the unit list handles editModes 4 and 5 and writes the chosen unit into the runtime's UnitModel.

When the player comes back, OnEnable applies the pick. This happens only if InChangeUnit is set and the runtime model has both a UnitModel and a CurrentPvpPartyModel. In that case it calls updateData on partyUnit[SelectUnitIndex]. It always clears InChangeUnit afterwards. This check means a leftover runtime model from some other edit flow cannot overwrite a PvP slot, and a cancelled selection with no UnitModel leaves the party alone. OnEnable registers the button every time the page is enabled, so I need to check whether RegistUIButton replaces the handler or adds a second one.

The test should go from the arena formation screen to the edit page and tap Change on Attack Unit_2. It then checks that unit_top_page appears and picks Grid/Unit5. Back on the edit page, it should check that slot 2's name label now shows Gale. After tapping Unit_1, the attack save query should be exactly party_data_id=101&unit_data_ids=10001,10005,10003,0. That proves the new unit went into the right position and the save comes from the edited array. The defense save should still be requested.